Several object kinds are mishandled when object ids are reassigned, and some are skipped when their assigned shade groups are cleaned up. Indirect-brightness and hold-visor override settings, device templates and sequences are dispatched under type values that do not match the type those objects actually carry. So their ids, and probably the references to them, are not remapped, and their shade-group assignments are left in place. Every object should be handled under the type it really reports, so renumbering and cleanup reach all of them.

The id-reassignment dispatch switches on each object's ObjectType and calls a per-kind helper. The Hyperion override group lists HyperionIndirectBrightness and HyperionHoldVisorSettings. The device template helper is keyed on DeviceTemplateSettings, and the sequence helper is reached through RelayLink alongside PhantomButton and SequenceStep. The later switch that releases assigned shade groups has the same indirect-brightness and hold-visor labels. The objects themselves are HyperionIndirectBrightnessSettings, HyperionHoldVisorOverrideSettings, device templates and sequences, and they carry those types. So these cases probably never fire for the objects they were written for. The RelayLink label also likely sends a different kind of object into ChangeIdsForSequence.

The cause is a set of near-duplicate enum names used as if they were the same type. The override factory still uses HyperionIndirectBrightSettings, and the writer registrations map HyperionHoldVisorSettings onto HyperionHoldVisorOverrideSettings. I could keep the aliases and add more case labels, but that keeps two names for one type and invites the same drift again. I'd rather key every switch on the one type each object reports. That means replacing the labels here, fixing the factory and lookup arrays in the override base class, and dropping the alias writer registrations. The domain child loading, which lists unrelated override names, and the Sequences and IntegrationCommandSets plurals elsewhere need the same treatment. I still need to check the rest of the project for other uses of the old names before retiring them.

Tests should pin down a few things. A sequence condition should resolve its runtime properties under ObjectType.Sequence. Id reassignment should renumber sequences, device templates, and both indirect-brightness and hold-visor settings. Clearing shade groups should empty the lists for those two override kinds.